The wizard keeps its two callbacks, one for initial installation requests and one for the first connect of the locate display, in fields named `p` and `n`. The names say nothing. Code that invokes them is hard to follow. The fields should carry names that match their public setters, and behaviour should not change.

Today the setters `InitialInstallationRequested` and `ConnectedUsingInitialDiscovery` write into private fields called `p` and `n`. Elsewhere the class calls `p(false)` before the login prompt section and `p(true)` before showing a login dialog. At those call sites nothing tells the reader what `p` is. I'll rename the fields to `_initialInstallationRequested` and `_connectedUsingInitialDiscovery` so each one mirrors its property. The property names are part of the public surface, so they stay as they are, and no caller outside the class has to change.

Because this is a partial class, every use of the old fields in the other file must be updated, along with any use of `n` wherever it is invoked, which I still need to find. While I'm in there I'll rename the local `ipFamilyYSoFamilyForwarding` to `bCredentialForwarding`, since it holds the credential-forwarding decision. A build that succeeds is the main check. A test could confirm that the installation callback still fires with false and then true.